Running a single command by name from the command line crashes the whole tool in two cases. One is when some types in the assembly fail to load. The other is when the command's constructor or Execute throws. Either way no result line is printed. Instead, the run should report the failure for that command on one line and still finish normally.

Right now, when a command name is passed as args[0], the code calls assembly.GetTypes() and picks the type by FullName or Name. It then creates the instance with Activator.CreateInstance and calls Execute with an ExternalCommandData built over a fresh Document. If any type in the assembly can't load, GetTypes throws ReflectionTypeLoadException before the lookup even runs. And any exception from the constructor or from Execute propagates out, so nothing gets reported for that command.

I'll catch ReflectionTypeLoadException and fall back to the non-null entries of e.Types. That way commands that did load can still be found. The instance creation and Execute go inside a try that catches Exception and prints the type's FullName, the exception type name and the first line of the message. Activator usually wraps constructor failures in TargetInvocationException, so the name shown may be that wrapper rather than the inner type. The "No command named" ArgumentException stays outside the try on purpose, so a bad name still fails loudly. The final Shown() call is left as it is. A test should pin down one case with a throwing command and another with an assembly holding an unloadable type.